When family, relationship or current-dealer filters are switched on, the subbranch condition built for the holdings query does not actually narrow the results, so users see rows they did not select. Separately, when loading fails, the error handler can itself crash while working out the line number, so the real error message never reaches the user. Both should behave correctly.

The subbranch clause opens with " and (1 = 1 " and then loops over gaSubbranchcode adding conditions, probably joined with "or". An OR group seeded with a true term is always true, so the filter passes every row no matter what codes are chosen. Seeding it with "1 = 0" makes the group true only when one of the appended conditions matches. I still need to check that every branch inside the loop appends with "or" and that the group is closed. With that seed, an empty code array would return nothing rather than everything. A test should confirm that only the selected subbranches come back.

In the catch block, nErrlinenumber is computed with Convert.ToInt32 on a Substring that starts 6 characters past ".cs:" and runs to the end of the whole stack trace. For a frame like ".cs:line 42" that text is not a bare number, so the conversion throws inside the handler. I am replacing it with a regex match that captures the first run of digits after ".cs:", skipping any non-digit text on that line, and parsing it with int.TryParse so that a failed match leaves 0 instead of throwing. A test should pin down that a typical trace yields the right line and that a trace with no line info still produces gcErrormessage.